The rise-and-fall object in the car chase gameplay has two misleading field names. The ground point it falls back to is called `_zero`, though only its y is zero. The flag that says whether it is still climbing is called `_spawned`. Both names hide what the fields mean. Rename them so the behaviour reads correctly at a glance, without changing how the object moves.

The object picks a random x and z within 5 units of its spawn position. It stores a point at y 0 with that x and z in `_zero`, and a peak at a random height between 30 and 50 in `_destination`. Update calls RiseUp while `_spawned` is true. RiseUp sets the flag to false once it stops rising, and from then on the object falls. FallDown moves toward `_zero` at 30 units per second and spins until the distance reaches zero. The name `_zero` suggests the world origin, but the point is really a randomised ground point. `_spawned` starting as true and flipping to false reads as "no longer spawned", when it actually means "no longer rising". I'm renaming them to `_groundPoint` and `_rising`. Those names describe the role of each field rather than an incidental detail.

This is a pure rename inside one class. Every read and write of both fields is in this file: the initialisation, the Update branch, the switch-off in RiseUp, and the distance check and MoveTowards target in FallDown. Nothing else needs to change, as long as these are private and not serialised. If they were serialised under the old names, saved values would be lost, but an inspector value for a field set at runtime doesn't matter here anyway. A test only needs to confirm the same behaviour as before: the object rises to its peak, then falls to a ground point at y 0 within 5 units on x and z of its spawn.